Searching for sites at a position where a site sits exactly can report that site's distance as NaN instead of zero. That breaks sorting and filtering by distance. The distance between identical coordinates should come out as exactly zero, and a test should cover that.

GPSMaths.DistanceInKM uses the spherical law of cosines. It converts degrees to radians, sums the cosine and sine products, takes Math.Acos of the sum and multiplies by 6371. For identical points that sum is 1 in theory. Floating-point rounding can push it a hair above 1, and then Acos returns NaN. So a site at the searched position gets NaN as its distance. I clamp the Acos argument to the range -1 to 1, so the equal-point case returns Acos(1) = 0. I update the doc comment to match. I could have switched to the haversine formula, but clamping is the smallest change and keeps every other result the same.

I'm also touching the edge-crossing code in the same class. When aX equals bX, the slope division would divide by zero. I now handle that vertical edge explicitly by returning whether aX is greater than pX. In the test class I add a fact that passes the same coordinate, 51.0, -2.58, as both arguments and asserts a result of exactly 0.